When a timeline starts partway in, at a non-zero start position, and is then paused and resumed, the clock jumps back by the start position. It should resume from exactly where it was paused, so that events stay in sync after a pause.

In TimelineInstance, the pause/resume paths compute the master clock offset as the current clock, or the rejoin value read with the 5 ms argument, minus the paused value. That formula ignores startPosition. The comments say that other origin updates subtract the start position until playback moves past it. So a timeline started at a non-zero position gets its offset reset to a value that drops startPosition, and the reported time shifts by that amount after the pause.

The fix I'm making adds startPosition back in both places that call SetMasterClockOffset, so the offset matches the convention used elsewhere. After the start position has been passed it is cleared, and adding it then adds nothing, so that case is probably fine. I'd rather not rework how startPosition is stored.

A test should start at a non-zero position, pause, resume, and check that the clock is continuous across the pause. A second case should do the same after playback has passed the start position.